Data providers and caches across the codebase declare their lifetime with different ObjectScope values (Singleton, Process, AtApplicationDomain) that mean the same thing in practice. We want one consistent application-wide scope everywhere, so the intended sharing of these caches reads the same in every file.

In this file, PerimetreDataProvider's DefaultDescription and the périmètre cache description (_perimetreCacheDescription, keyed by Guid) are both built with ObjectScope.Singleton. Elsewhere the same idea is spelled ObjectScope.Process, for example in DroitsComptaDataProvider, or ObjectScope.AtApplicationDomain, for example in ParametresTiersBusinessDataProvider. The goal is one shared instance per application. Three names for that make it harder to see whether a cache really is shared, and they have to be reconciled before the older names can go. I switch these two descriptions to ObjectScope.Application and leave everything else in the file alone.

I am not adding a mapping layer that would quietly translate the old names into the new one. That would keep the inconsistency alive. The same edit has to be made in every provider and cache description, including the AsyncFullCacheDescription instances. It also needs to reach the instance-field description in DroitsComptaDataProvider, whose comment says the "process scope" makes the cache shared, so that comment probably needs new wording. The comment on _ape2CacheDescription talks about "application domain" and may need a look too. I still need to check whether Application resolves to the same lifetime that Singleton did. A test should confirm that two provider instances resolved in one application share the same périmètre cache contents.